The error-code enums that the service exceptions expose, such as the sale error codes on `SatisIslemException`, are not declared beside those exceptions. The Finans one is probably reached through the LiteDb data namespace. Each service's error codes should live with its exception, so callers don't depend on storage code.

`SatisIslemException` exposes a `Kod` property of type `SatisHataKodu`, but that enum is not declared in the file that holds the exception. The Finans exception file imports `VelnoZo.Data.LiteDb.Finans`, which suggests that at least `FinansHataKodu` is declared in the LiteDb data layer. Anyone who catches a service exception has to reach into that data namespace to read the code. I am moving each hata-kodu enum next to its exception: Satis, Masa, Iade, Personel, Kimlik and Finans. Stok and Vardiya get theirs beside their result records.

I keep every member name and its order exactly as it is now. Callers switch on these names, and if any value is persisted or serialized as an integer, reordering would silently change its meaning. That still needs a look. I also have to delete the old declarations so the type names are not ambiguous. Any `using` that only pulled in the old namespace, like the Finans one, becomes unnecessary. A build plus the existing exception tests should show that each `Kod` still resolves to the same members.